Player's public properties carry opaque names like Boolean_4 and Weapon_0. Tests and callers can't tell what they check, for example whether the player is in the sight or which weapon is held. Give them names that say what they mean, so readers understand the test assertions and other code without opening Player to decode each one.

Player exposes its state through properties named Boolean_0 through Boolean_8, GameObject_0, Int32_0, NearWeapon_0, TouchEvent_0 and Weapon_0. The level tests reach into two of them. They read Weapon_0.CurrentStateId and Weapon_0.SightReticle, and they assert Boolean_4 to mean the player has settled into the sight. Nothing in those names tells a reader that. I'm renaming them after what they return. Weapon_0 becomes CurrentWeapon, Boolean_4 becomes IsInSight, and the rest follow the same pattern, such as CanMove, IsAtHip, NearWeapon and CurrentTouchEvent. This is a pure rename with no behaviour change, so the getters' bodies stay as they are apart from their references to the renamed properties.

A rename is preferable to wrapping the old names in aliases. Keeping both would leave two ways to say the same thing. Every caller has to move with it. Inside Player that means CanMoveLeft/CanMoveRight and the weapon-state checks. Outside it means UISightSlider, PlayerCamera, GameInAttackControl, the shared GameTest helper and these tests, plus any other callers still to be checked. The existing tests already cover the behaviour. They only need to compile against the new names and pass unchanged.